Screen positions for scripted clicks and for the `objects` listing are computed against whichever enabled camera is found first among the scene objects. That camera is not necessarily the one the pointer uses, so a click can land in the wrong place. Positions should follow the pointer's camera. The "3 units above the object" click offset should be defined once and shared by tests and game helpers.

Right now `OnScreen` loops over `Engine.SceneObjects` and uses the first object whose `camera` is non-null and enabled. When more than one camera is enabled, which one wins depends on scene order. Nothing ties it to the camera that actually turns mouse input into a pick. `Engine.PointerCamera` is the camera that matters for clicks, so I'll project through it. If it is null, I'll keep returning `Vector3.zero`, as the loop does when it finds no camera. The z component still carries depth, so `At` can keep printing nothing when `p.z > 0` fails.

The other smell is that `o.transform.position + new Vector3(0, 3, 0)` is repeated in `At`, `Game.Click` and tests such as the economy mine test. I'll put that in one public helper on `Player` and have those callers use it, so the offset can't drift between them. Other call sites probably repeat it too and need a look. A test should check that clicking an object through the helper still selects it or shows its panel, as the mine resource check does.